The Chefinfo window code for the plan-template table (tblVPlanSchablone) and its columns cnNr, cnUnterNr and csName dispatches and sends user messages by raw integers such as 16393, 16394, 16585, 16584, 16709, 16716 and 16686. Nobody can tell which message a branch handles without looking up the number, and a typo silently routes a message to nowhere. I want these messages referred to by readable names, consistent with the other Chefinfo windows being cleaned up the same way. The window must behave exactly as before: same handlers, same messages to the calling window.

Right now tblVPlanSchablone_WindowActions switches on e.ActionType with a mix of named system actions (Sys.SAM_CreateComplete, Sys.SAM_Close and so on) and bare integers. The handler names make the numbers decodable: 16393 goes to OnUMSG_Create, 16394 to OnUMSG_Destroy, 16585 to OnPM_Populate, 16716 to OnPM_Enter and 16709 to OnPM_Edit. The same numbers are sent back out. OnUMSG_Create forwards 16393 to the class and OnUMSG_Destroy forwards 16394. OnSAM_CreateComplete and the close handler both send 16686 to ihWndAufrufer, which is the "Hallo" notification the caller listens for. The column handlers for cnNr, cnUnterNr and csName all route 16584 to their OnPM_Sql methods.

The problem is readability and fragility, not behaviour. Each number stands in for one message, and the meaning survives only through the handler names next to it. The outgoing SendMessage(16686, …) calls have no such hint at all. I plan to use the UMSG and PM names (UMSG.Create, UMSG.Destroy, PM.Populate, PM.Enter, PM.Edit, PM.Hallo, PM.Sql) that the sibling windows are switching to, so that frmFAufbau, frmFMBZuordnung, tblFNullSpalte and dlgCiLiquiLoadData all read the same way. I considered leaving the numbers and adding comments, but comments drift, and the sibling files already point toward named members. One of them, tblPlanzahl, uses underscore forms like UMSG_Create and PM_Populate. For this file I follow the dotted form that most of the others use.

The main constraint is that case labels need compile-time constants. The names I use therefore have to be const members, not static readonly fields, and each has to carry exactly the value it replaces. If PM.Hallo were not 16686, the caller would simply stop hearing from this window and nothing would fail loudly. I also need to check that no two of the names resolve to the same value, because the compiler would reject duplicate case labels in the switch. For the outgoing calls, the constants have to convert to whatever Sal.SendClassMessage and SendMessage expect, probably SalNumber. The sibling windows pass these names in the same positions, so the conversion likely already works.

Two numeric cases in this switch stay as they are: 8247, which goes to OnSAM_RowSetContext, and 16711, which goes to OnPM_Upd0. I am not sure matching named members exist for them, so I leave them for a follow-up look rather than guess a value.

The rest of the file should not need to change. Handler bodies, the CiFenster.Create(8, …) and CiFenster.Destroy(8) calls, and the SQL text all stay the same. Other windows that send these messages to this one are outside this file. Anything that still uses raw numbers there will keep working as long as the values match.

A test should pin each named constant to its former integer: UMSG.Create 16393, UMSG.Destroy 16394, PM.Populate 16585, PM.Sql 16584, PM.Edit 16709, PM.Enter 16716 and PM.Hallo 16686. That way a later edit to the definitions cannot quietly break dispatch. Beyond that, I would check that opening and closing the template window still sends the Hallo message to its caller. I would also check that populate, enter, edit and the column SQL requests still reach their handlers.